The glyph-metrics box and the area types are getting plainer member names: GlyphBox exposes its edges as Left, Right, Bottom and Top instead of the Cell-prefixed names, and area extents are read as MainExtent. The flow rules that build per-glyph boxes and debug bounds still use the old names. They need to follow the new names so the project builds and glyph boxes come out unchanged.

In this file there are two places that read the cell edges of a GlyphBox. One builds charRect and rotates it by 90 * -info.BidiLevel. The other builds info.Bounds for the debug box and rotates it by 90 * item.BidiLevel. Both scale CellLeft, CellRight, CellBottom and CellTop by the font size and pass them to FlowBox.Create with the current direction. The edge accessors are probably moving to Left, Right, Bottom and Top. The citation code elsewhere makes the same kind of move from OuterArea.Length to OuterArea.MainExtent. So both call sites here need the new names.

I swap only the member names. The scaling, the argument order (left, right, bottom, top), the direction and the rotation signs stay exactly as they are. This is meant to be a rename, not a change in behaviour. Before I finish, I still need to check that the new Left/Right/Bottom/Top really give the same cell values. If they gave an ink box instead, boxes would quietly shrink, and the comment about "the cell box" would become wrong. A test should lay out a rotated (non-zero bidi level) run. It should check that charRect, and the debug bounds, match the values they had before. I should also search the project for any other Cell* users that still need the same update.